View code reads a notification's identifier through differently named members: an `ID` property in some places, `Id` in others, and an unclearly named `A()` call elsewhere. Callers should all read it through one consistently named accessor on `IViewNotification`. Dispatch on quest, task-finished and view-started notifications must keep working exactly as it does now.

In this mediator, `DoHandleNotification` compares `QuestViewStateChangedNotification.ID`, `QuestTaskFinishedNotification.ID` and `ViewStartedNotification.ID` against `viewNotification.ID`. On a quest or task-finished match it casts with `as`, and it forwards to every `UnityHudMainViewComponent` in `viewComponents`. Other view classes do the same check through `.Id` or `A()`. So the notification's identity has no single agreed name, and every caller depends on whichever member it happened to use. I am settling on one method, `GetID()`, on the notification interface rather than keeping the property. Several call sites already use call syntax, and a method fits that.

The plan here is only to swap the accessor in the three comparisons. The bodies stay as they are, including the PlayerPrefs-gated achievement update that only reaches the view components for the first qualifying task. The `as` casts still rely on a matching id implying the matching type. All other callers of the old members across the project need the same update, and the interface and its implementations probably need a look to make sure `GetID()` returns the same value the old members did. A test should pin that each notification type still reaches the right handler: state updates go to `QuestStateUpdate`, and view start goes to `OnViewStarted`.